The level setup code is full of pointless casts on literal values, such as casting the constant 1 to int where Boundary already expects an int. The same clutter shows up elsewhere: floats cast to float, integer sums wrapped in float casts inside Vector2, and ints cast to int inside Rectangle. This noise makes the boundary and layout calls hard to read and hides the numbers that actually matter. I want these calls cleaned up so that each value is written plainly, while every boundary, door, object and background image ends up at exactly the same place and size as it does today.

In this file, several Boundary constructions pass the width of a vertical wall as (int)(1). That applies to the left wall that runs down from y = 80, the wall at (int)(2048 * Backgroundzoom), and, in two separate level setups, the pair of walls at x = 0 and x = 200 whose top is at 117 * Backgroundzoom and whose height is 190 * Backgroundzoom. The literal 1 is already an int, so the cast has no effect. It only makes the reader wonder whether something needed converting. Other calls in the same file already pass a plain 1 for the height of horizontal lines, so the style is inconsistent.

The fix is to write the literal directly. I am not pulling these widths into a named constant or helper. The goal is readability with no change in behaviour, and a new abstraction would widen the edit for no gain. I am keeping the (int)(... * Backgroundzoom) casts, because those convert a float product to int and affect truncation. In the same way, the x = 200 in the paired walls stays unscaled. A neighbouring file's comment notes that this x is not multiplied by Backgroundzoom. Cleaning up casts must not quietly "fix" that.

The same sweep applies in the other level files. There, (int)(237) and (int)(114) in Rectangle, (float)0.75f, (float)(299 + i * 556) inside Vector2, and (float)148 * Backgroundzoom all lose their casts. The edge cases worth checking are the arithmetic ones. An int sum like 299 + i * 556 converts implicitly to float in the Vector2 constructor and gives the same value. The door object and its AddDoorToNewLevel twin must keep identical coordinates. For 148 * Backgroundzoom, the int is promoted to float before the multiply, so the result matches (float)148 * Backgroundzoom exactly. I leave (float)9999.1 alone, since that cast narrows a double and is required.

A test should build each affected level and compare its Boundaries list, door positions and background image rectangles against values captured before the edit. Every field should match exactly, including the truncated results for a non-integer Backgroundzoom.